In the horizontal platform script, the endpoint fields are called obj1, obj2, target1 and target2. Only a trailing comment on each line shows which is left and which is right. Anyone reading or editing the movement logic has to keep that mapping in their head. The names should state the side directly, and behaviour should stay exactly the same.

Right now Awake takes child 1 as the left marker and child 2 as the right marker. It stores their local positions as target1 and target2, detaches both markers from the platform with SetParent(null), and prints the two targets. The side is only recorded in the //LEFT and //RIGHT comments. Elsewhere in the class, is1, is2 and holdTimer drive the movement, and that logic probably reads target1/target2 with no hint of direction. I'm renaming the fields to leftMarker, rightMarker, leftTarget and rightTarget. I'm not reordering children or adding a serialized reference, because that would change setup in the editor.

All four fields are private, so nothing outside the class depends on them. I still need to update every use inside the class, probably in Update and any coroutine, or it won't compile. The is1/is2 flags are public and likely set in the inspector, so I'm leaving them alone. There is no behaviour change to test. I only need to check that the script compiles and that the platform still moves between the same two points.